When a bug report is built from a long log in a non-ASCII language such as Russian, the prefilled report link gets too long. Each such character turns into several escaped characters. The link should stay under the browser and server URL limit whatever the log's script, and it should still show the start of the log and mark where the log was cut.

Right now BugReportUrl keeps the first 5000 UTF-16 characters and appends "\n…". The limit therefore counts unescaped characters. Uri.EscapeDataString later turns each Cyrillic letter into two percent-encoded bytes of six characters, so the escaped log can grow to about six times the intended size. A character-count cutoff can't fix this with a smaller number: ASCII logs would lose most of their budget, and other scripts would still overshoot. I'll walk the log by runes instead and subtract each rune's escaped length from a 5000 budget, stopping before the budget would go negative. Counting by rune also keeps surrogate pairs whole, which a raw index slice would not. The cut advances by Utf16SequenceLength. Text that fits entirely passes through unchanged and gets no ellipsis.

The test should repeat a Cyrillic line with CRLF until it is long. It then checks that the URL stays under 8192, that the logs parameter starts with the escaped log opening, and that the URL ends with the escaped "\n…". A short ASCII log should pass through intact.